When the vehicle schedule tickets report (report 29) gets no data, closing the document fails instead of producing a valid empty PDF. Separately, generating reports concurrently or one after another can mix up documents, because every report instance shares one writer. Empty input should produce a usable PDF, and each report should write only to its own document.

The class keeps its PdfWriter in a static field, so every instance shares it and each constructor call replaces it with the writer for the newest document. If two reports are alive at once, whether in parallel or interleaved, anything that touches pdfWrite may act on another instance's document. The field belongs to the instance, so I make it non-static and update its doc comment to match. The constructor still sets it, and that part needs no change.

The second problem is empty data. The generate method opens the document, runs GenerateReportData and closes it. When data.Count is 0, probably nothing reaches the page, and iText refuses to close a document that has no pages. Setting pdfWrite.PageEmpty to false in that case lets the close go through with a blank page. That is also why the writer has to be this instance's own. I keep the check to exactly zero items. A test should generate a PDF from an empty list and confirm the output is a valid, openable document. Another test should build two instances, then generate from the first, to confirm it writes only to its own stream.